A call's info stream can miss or break on information the engine reports as soon as a call starts, because the engine call is created before the call object is ready to receive info. Early SIP info should be captured reliably from the first moment.

In the constructor of CoreCallImpl, `_vceCall = initCall(this)` runs right after the instance counter is registered. That is before `_line`, `InitData` and `_infoSubject` are assigned. `initCall` hands `this` to the engine as the listener. If the engine reports call info synchronously during that call, or on another thread before the constructor continues, the listener callback probably pushes into `_infoSubject` while it is still null. The update is then lost or throws.

The fix is ordering. I move the `initCall(this)` invocation to just after `_infoSubject` is created, which is seeded with the dialled number and name and a null SIP dialog. I keep it before `CreateCallStateStream` and `CreateActionProcessingStream`. Those may read `_vceCall`, so I still need to check they don't depend on callbacks that arrive earlier. I'll add a short comment explaining the placement. A test should have a fake `initCall` that reports info immediately, then assert that the info stream emits that update and nothing throws.